In GenerateChangesJson, the local variable that builds the change JSON is named chanceJObject. That is a typo for "changes" and misleads anyone reading the method. It should be renamed to match what it holds, and the JSON output should stay exactly the same.

GenerateChangesJson builds a JObject with an "Action" entry taken from the event's action. It then builds a JArray of changed items, with a separate branch for removals. It adds that array under "ChangedItems" and returns the object as indented JSON. The object lives in a local named chanceJObject, which is clearly a misspelling of "changes". That hurts readability and makes searching for the change-serialization logic harder.

The fix is a pure rename to changesJObject at its three uses: the declaration, the Add call and the ToString return. The variable is local, so nothing outside the method depends on its name and no other code needs to change. The JSON keys, formatting and logic stay untouched. Any existing tests of the generated JSON should pass unchanged, and a test that compares the output before and after is enough to confirm the behaviour is the same.